The Units interfaces refer to the shared types ORTargetAccessErrorKind and IValidationManager through namespaces where those types do not live: an alias-style AUTOSARGenericStructureClasses prefix and a ValidationUtils path. These references break or resolve inconsistently. They should point unambiguously to the single shared definitions in the AutomationFacade root namespace, so that every generated facade interface agrees on these types.

At the moment, FirstPhysicalDimensionRefState and SecondPhysicalDimensionRefState are typed as AUTOSARGenericStructureClasses.ORTargetAccessErrorKind. That prefix depends on a using alias or on namespace lookup. Validate is typed through the AsamHdo.ValidationUtils namespace. The other generated interfaces spell these same types differently again: GenericStructure, Communication, EntityNavigation and AUTOSAR403. The types actually sit directly under torneTec.SystemDesk.Components.AutomationFacade, so those scattered paths are stale.

I'll write each reference as a global::-qualified name at the root namespace. A plain relative name would be enough inside a torneTec.SystemDesk... namespace, but it could still be captured by a nested namespace or type of the same name. global:: rules that out. I prefer it to adding using directives, which other files are actually dropping. The property names, get-only accessors and GeneratedCode attributes stay the same. The same edit has to happen across the remaining generated interfaces, and probably in the generator templates too, so that regeneration doesn't bring the old paths back. A compile of the facade assembly is the real check. A reflection test could also confirm that the return types of these properties are the root-namespace ORTargetAccessErrorKind and IValidationManager.